Touch handling misbehaves on mobile. Asking for a touch index beyond the fingers currently down fails instead of being treated as no touch. Tapping a sprite can miss when other colliders sit in front of it. Holding a finger keeps turning the character every frame instead of turning once.

In the input manager, the position and began checks only test `Input.touchCount > 0` and then call `GetTouch(index)`. Any index of 1 or more with a single finger down goes out of range. Comparing the count against `index` itself fixes this, and the calls fall through to their existing no-touch paths. The sprite hit test raycasts with `Physics2D.kDefaultRaycastLayers`, so it probably returns whichever collider comes first, such as a wall or the character. The `hit.collider.gameObject == sprite` comparison then fails.

I'd rather read a layer mask held on the manager, `m_touchLayerMask`, than hardcode a layer name. One catch is that the mask has to include the touchable sprites' layer, or every hit test misses, so its default needs a look. Alongside this, the game scene should turn only on `TouchPhase.Began`. A test should hold a finger for some time and confirm the character changes direction only once.